The generated wrappers pass the exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The invoke binding now takes that parameter as an `out`, so the call sites no longer build. They need to match the binding so the project compiles again and native exceptions still reach the check that raises them.

Today `XDTextureListKey.CompareTo` stores the `other` pointer in a one-slot stackalloc argument array and sets up an `exception` pointer initialised to default. It then calls `IL2CPP.il2cpp_runtime_invoke` with that exception passed by `ref`, hands the pointer to `Il2CppException.RaiseExceptionIfNecessary`, and unboxes the int result. The binding's exception parameter is now an `out` parameter. This call, and the same pattern in constructors and delegate `EndInvoke` wrappers across many other files, therefore fails to compile.

The fix is to pass `out exception` at each call site. I'm not adding a `ref` overload, because that would leave two ways to make the same native call. Keeping the default initialisation is harmless, and the exception check right after the call stays the same. Each wrapper's argument marshalling and result handling also stay the same. I still need to look for any remaining `ref` call sites in the further files. A test should invoke `CompareTo` and a constructor, check that both work as before, and check that a native exception still surfaces as a managed one.